The playthrough tests have no way to get a weapon the way a player does, through the in-game menu. Today a weapon is just handed over, so the buy-then-equip flow is never exercised. Tests for the crowbar wounding the boss and for the bought Kamikaze need a shared way to open the Weapon tab, buy a weapon if it is not yet owned, and take it into play.

The helper class in this file already drives the game through real input. It starts a game in a fresh folder, taps the screen to get the current boss, and maps world points to screen points. It has nothing for the weapon menu. I want a method that takes a WeaponID and goes through the menu like a player would. It taps HUD.instance.openMenuButton, picks the tab button whose EnumHUDTab says HUDTab.Weapon, and picks the category button that matches the weapon's weaponCategory from GameModel.instance.GetWeaponInfo. Then it finds the tile by its "WeaponMenuItem" name. Finding tabs and categories needs System.Linq's First.

The one edge case is ownership. A tile that is not yet bought needs one tap to buy it and a second tap to take it. An owned weapon needs only one tap, so I check info.isBought before tapping. Taking the weapon closes the menu, and I add short Run steps so the menu animations settle. Enough coins for the purchase are the caller's job, as the Kamikaze test shows by adding coins first. Tests should then confirm that GetCurrentWeaponID matches the weapon, and that the weapon really works against the boss.